The dialog scripts are full of redundant noise: casts to GameObject on GameObject.Find results, which already return GameObject, plus leftover clutter elsewhere. The noise makes the name-change and other dialog code harder to read and review. It should be cleaned up with no change in behaviour.

In NameChangeDialog, two lookups wrap GameObject.Find in a (GameObject) cast: the one for "Dialogs" and the one for "NameChangeInputField". Find already returns GameObject, so the cast does no conversion and only adds clutter. Dropping it leaves the null check on "Dialogs" and the truthiness check on the input field exactly as they are, so a missing object still returns early or is skipped.

I am doing this cleanup across the dialog scripts at once rather than file by file. NameChangeInput also gets its Find casts and the cast on GetComponent<NameChangeDialog>() removed. The Instantiate casts are probably redundant too, because the generic overload returns the prefab's type. That holds if those prefab fields are typed GameObject, which I should confirm. A few names also get clearer along the way. No new test is needed beyond checking that the project compiles and that the name-change flow still finds its objects by name.